Building a themed button in the views takes a constructor call plus a separate width assignment every time, which clutters the forms and makes fixed-width buttons easy to get inconsistent. Each button kind should be creatable in one short call, with an optional fixed width replacing the fitted one. The client list's no-status fallback must also follow the status enum's current naming.

Right now a UiButton comes only from its constructor, taking the text and a ButtonKind, and the width is fitted to the text. Any view that wants a uniform width has to set Width afterwards. I'll add one static shortcut per kind (Primary, Secondary, Ghost, Seg) that forwards to a single private helper. The helper builds the button and overrides Width only when a width is given, so a call with no width keeps the fitted size exactly as the constructor sets it. I'm keeping them on UiButton, not in ViewKit, so the kinds stay next to the button's drawing code. The views that build buttons by hand probably need a look to switch them over.

In ClientListBox, a client with no badge gets its dot colour from StatusOf, and when StatusOf is null the code falls back to ClientStatus.None. The status enum probably now calls that state Unknown, so the fallback has to use that name or this file won't build. A test should check two things. The shortcuts give the right kind, and fitted width stays unless an explicit width is passed. A client with no StatusOf still draws the neutral dot.